When the auto-zero calibration finishes with its final successful result, the wizard disables Next and leaves only Previous and Cancel, so the user cannot move on to the next step. Next should stay available after success; only a failure should narrow the buttons.

Today `Enter` sets `PreviousNextAndCancel` so Next works while the calibration runs. In the result handler, the branch that shows the `method_perform_auto_zero_4_label` text and calls `StopInProgressSubscription` then narrows the buttons to `PreviousAndCancel`. That branch is probably the success outcome. The code treats any final state as the end of the page, so a good result strands the user. The comment in `Enter` states the same wrong rule. The fix is to keep `PreviousNextAndCancel` in that branch and change the comment to say only a failure narrows the buttons. I won't invent a new button state. Previous and Cancel should still stay available on success.

The zero-compensation page has the same pattern: it sets the `zero_comp_label` text, unsubscribes and removes the subscription, then sets `PreviousAndCancel`. It needs the same change and the same comment update so both pages behave alike. I still need to check that the else branch really is the failure path and still narrows the buttons there. A test should give each page the final success result and check three things: the buttons end as `PreviousNextAndCancel`, the subscription is stopped, and a failure result still leaves only Previous and Cancel.